Camera impact shake in the world scene has no test. Calling an impact on the camera effects should visibly move the world camera for a short time. Once the shake's strength is spent, the camera should settle back exactly where it was. Without a test, a shake that never starts or one that leaves the camera permanently offset could slip through unnoticed.

The world scene tests drive the game through scripted input such as Enter plus "frames N", and they read state through Services. Services.CameraEffects exposes Impact(strength, duration), and Services.WorldCamera holds the camera transform. Nothing checks that an impact actually displaces the camera, or that the displacement ends. A shake that leaves a leftover offset would drift the view for the rest of play. I'll add a test in this same class rather than a separate camera unit test, because going through the real frame loop catches whether the effect is actually applied and then cleared.

First I run 60 frames after entering so the camera has settled, and I record its position. Then I call Impact(0.5f, 1f) and step 2 frames. The position must differ at that point. After 60 more frames it must equal the recorded position exactly. That assumes 60 frames covers a one-second impact, which probably depends on the frame rate, so I should check that. It also assumes the camera doesn't follow a moving player while idle.